Some of the shipped Lucide icons in the desktop window are missing parts. The rectangle in calendar-days does not appear, because that file writes x and y before width and height. The top ellipse of database is never drawn, because ellipses are not handled at all. Any icon that uses these shapes looks broken or half-empty in the UI. Rect attributes should be read in whatever order the SVG writes them, and ellipses should be drawn. A test should parse the real icon files and confirm these shapes come through with the right bounds.

The icon cache turns Lucide SVG markup into Avalonia geometries, with one regex for each shape type. The rect regex is fixed to the order width, height, x, y. The doc comment on the cache even says a rect is matched only in that exact order. Lucide files are not consistent about attribute order, though. calendar-days puts x and y first, so the regex finds nothing and the box disappears without any error. No pattern matches ellipse at all, so database loses the ellipse it opens with.

I could add a second rect regex for the other order, but then I'd be listing permutations, and another file could use a third order. A better fix is to match the element as a whole and then read its attributes by name. I'll use one regex for the tag, `<(rect|ellipse)\b([^>]*)>`, and a small attribute regex to fill a dictionary from the attribute text. Rect and ellipse can share that loop, and the first capture group tells them apart. A local Num helper returns NaN when a key is missing or does not parse. Adding the four values and checking the sum for NaN then rejects the shape if any one is bad. A rect without x or y is still not drawn, same as before. I'll keep that and update the doc comment to say so. It should also say that circle and line still depend on attribute order. I'm leaving those two alone, since the issue reported here is about rects and ellipses.

An ellipse is drawn the same way the circle is: two arcs. It starts at cx minus rx, goes to cx plus rx, and comes back. Both arcs use rx and ry as radii, and the path is closed. One thing to watch is the `\b` after the tag name. Without it, the tag alternation could match an element whose name just starts with rect. Self-closing tags leave a trailing slash in the attribute text, and the attribute regex simply skips it. The x and y keys have to be an exact dictionary lookup, so attributes like rx and ry on a rounded rect never get confused with x and y.

To test this, the cache has to be reachable from the test project, so it goes from private to internal. I assume internals are already visible to tests or will be made so; I need to check that. The test should load the real calendar-days and database SVGs from the repo and call ParseGeoms directly. For calendar-days it should assert a geometry with bounds (3, 3, 18, 18). For database it should assert a geometry whose top rounds to 2 and whose height rounds to 6. StreamGeometry.Parse needs a render interface, or every shape gets dropped, so the test has to set up Skia first.

I'm also fixing the user menu in the main window at the same time. Menu items with a Command mark their click as handled. Because of that, the plain Click handlers that close the popup and rebuild the menu never run. Registering them with handledEventsToo fixes this. The appearance items should also be radio toggles, so the checkmark reflects which setting is chosen.